The local HTTP server inside the Revit add-in currently answers every browser origin with a wildcard CORS policy. Because of that, any web page open on the machine can send requests to endpoints such as execute_csharp and have code run in Revit. Only pages served from this machine and from the Belnelin portal should be able to reach these endpoints. Requests from any other origin should be turned away before any endpoint runs. Clients that send no Origin header, such as MCP tools, should keep working as they do now.

Right now ProcessRequest adds Access-Control-Allow-Origin "*" to every response, along with the allowed methods and headers and Access-Control-Allow-Private-Network, and then goes on to the OPTIONS check and routing. Replacing the wildcard with an allowlist in the headers would not be enough. CORS only controls whether the page can read the response. A simple POST, for example one with a text/plain body, still reaches the handler and runs. So I check the Origin header first. If it is present and not trusted, I return 403 with an error message and stop before any routing. That also covers preflights from untrusted origins. When the origin is trusted, I echo it back instead of "*", add Vary: Origin, and keep the other CORS headers. Requests with no Origin get no CORS headers and carry on as before, which keeps non-browser clients working.

Trust means Uri.IsLoopback, which covers localhost and 127.0.0.1 on any port. It also means the scheme, host and port match BelnelinCloudClient.WebBaseUrl, compared with GetLeftPart(Authority) and ignoring case. An Origin of "null" fails Uri.TryCreate, so it is rejected. WebBaseUrl has to be an absolute URL, or new Uri will throw; that still needs a look.

A test should POST execute_csharp code that writes a marker file. From a foreign origin it should get 403, no Access-Control-Allow-Origin header, and no file. From http://localhost:5173 it should get 200, the origin echoed back, and the file written.